Each test should start the game against a predictable game server. Today the server address is a process-wide setting that the server tests overwrite and never restore, so later tests, including the new social tests, may talk to a stopped or unrelated server.

Right now the game-start helper clears PlayerPrefs, runs the optional prefs callback, and resets the FB and Unibiller fakes, but it never touches GameManager.serverUrl. ServerTests assigns that static directly to the port of its own GameServer and leaves it set after Dispose stops the server. Whatever address a test sees therefore depends on which tests ran before it. I can't just hard-code an address inside the start helper, because that would overwrite the URL ServerTests sets before it starts the game.

So I'll give the harness its own static ServerUrl. It defaults to localhost port 1, where nothing should be listening, so stray requests fail instead of reaching a real server. Every start copies it into GameManager.serverUrl. ServerTests sets both in its constructor and puts the default back in Dispose. A test should confirm that a game started after a ServerTests run no longer points at that test's port.